When the system recreates the Firebase notification service between push messages, a new notification replaces the one already in the tray instead of appearing alongside it. Every incoming alert should stay visible as its own notification, and each one should still open the app with its own message, however often Android restarts the service. A failed save should only skip that message's notification.

Today `BUILDER_ID` is an instance field that starts at 100 and is bumped after each `Notify`. It serves as both the pending-intent request code and the notification id under the "CyviLix" tag. A recreated `FirebaseNotificationService` starts again at 100, so its first notify reuses the tag and id pair and replaces an earlier notification. With `UpdateCurrent`, it can also overwrite the "Message" extra of the earlier pending intent. I am making the counter static so ids keep climbing across instances. Because `OnMessageReceived` awaits the save, two messages can resume together. Reading the field and bumping it afterwards could then give both the same id, so I take the id in one step with `Interlocked.Increment` into a local `builderId` and use that for both the pending intent and `Notify`. I take it only after the save succeeds, so a failed save consumes no id. That failure is caught and the message is skipped, rather than the exception escaping.

In the test I let `Receive` accept an optional service instance. After the existing messages, I deliver two more through fresh instances. The test then asserts that four notifications are posted and that their intents carry the four messages in order. That checks that nothing was replaced and that no extra was overwritten.